The chat screen never finishes loading a channel's history. Opening the kingdom, alliance or room chat, or the private conversations, sends a request for older messages to a chat service that does not exist. When that request fails, the channel drops it quietly and the screen never hears that loading is done. The screen should be told straight away that the channel's history is loaded, using the messages the channel already holds. No request should go out. That way the chat screen opens and works without a service behind it.

Right now `ChatChannel.LoadGroupMessage` and `LoadPersonalHistory` both call a private `LoadHistory`, passing the ChatManager constants `PORT_GROUP_HISTORY` or `PORT_PERSONAL_HISTORY`. The first time, `LoadHistory` sends a request through `MessageHub`. On success it sets `_historyLoaded`, decodes the returned `ArrayList` of hashtables into `ChatMessage`s, inserts them at the front of `_messages`, trims the list to `MAX_MESSAGES` and raises `onHistoryLoaded`. On failure it just returns. Because there is no chat service, the failure path is the one that runs, so `onHistoryLoaded` never fires and the screen is left waiting. The history a channel has is only what it received live.

I considered keeping the request and firing the callback on failure as well. That keeps a dead round trip, a decode path nothing feeds, and a dependency on two port constants. I'd rather make the honest statement: the channel's history is its current `_messages`. So `LoadGroupMessage` raises `onHistoryLoaded(channelId)` directly if a listener is set, and `LoadPersonalHistory` delegates to it. With that, `_historyLoaded`, `LoadHistory` and the `System.Collections` import have no use left, and I'm taking them out. The auction helper is getting the same treatment, dropping its server load. The history port constants in ChatManager probably become unused, and they and any other callers still need a look.

Edge cases: the callback may be null, so it is guarded. Repeated calls now fire the callback every time, which matches what the old code did once history was marked loaded. The callback fires synchronously, during the call, where it used to come later, so the screen code that subscribes should be checked for ordering assumptions. A test should check three things. Calling either method raises `onHistoryLoaded` once with the channel's id. The messages and unread count stay the same. No port request is sent.